The voucher tests cover vouchers whose lines are set up directly in code. They do not cover the two ways a user actually builds lines in the app. The first is pressing New on a journal voucher's line list, filling each line in its own window, saving the lines, then saving the voucher and carrying it through audit and transmit. The second is the bank voucher's cheque selection, where the cheques picked in a list become the voucher's lines. Both paths need tests so that a break in how lines reach the voucher, or reach the ledger, is caught.

The existing tests in CoreVoucherTests open a voucher through fixture.NewFromList, fill it, and drive stages with Run, Open and Ledger, then check the resulting tblDataBaseDetail rows. In the part of the file I'm looking at, lines are not made the way a user makes them. A journal voucher's lines are created from the nested list inside the detail view, each in its own window whose Save hands the line back to the voucher. Bank voucher lines can also come from the "ChequesListAction" popup. Neither path has a test, so a regression in either would go unnoticed.

For the journal voucher, I want a helper that behaves like a user pressing New on the nested list. I'll find the ListPropertyEditor for the member by PropertyName, locate the single ToolStrip inside its control, click the item whose Text is "New", and take the newest window from fixture.App.Windows. I could call the New action in code instead, but the button's handler may do work in the nested object space, such as tying the line to its master. Clicking the button is closer to what a user does, and that is the behaviour I want covered.

The journal voucher test creates an activity, project, fund source, cost center and a sector pointing at expenses. It then opens a new voucher and adds one debit line and one credit line of 70 each. Each line gets every dimension, fetched through the voucher's object space with GetObject. The debit line's account reference is the sector and the credit line's is the supplier. Each line window must save successfully on its own. The voucher's balance rule should only apply when the voucher itself is saved, and by then both lines are present. After that, for each of saUpdateStatusAudit and saUpdateStatusTransmit, I set IsAuditor and IsTransmitter on the current user's roles, reopen the voucher by key, and run the stage. I set the flags inside the loop on purpose, because reopening goes through the security system again.

The assertions read the voucher back through a fresh UnitOfWork, so they check what was stored and not what is cached in memory. The status SerialNo should be 2, and the voucher should have a positive serial number. The ledger rows under "Journal Voucher" should come out credit then debit, on payables then expenses, each with a local amount of 70. Fixing the order exactly depends on how Ledger sorts its rows. I'll need to confirm that order holds; if it doesn't, the comparison should be made order-independent.

For cheques, the action probably offers only cheques held on an account whose group serves the voucher's transaction type. So I'll set up a debit TransactionType, put it on a new account group, and move account 1003 into that group. I'll create two cheques, 15 and 20, in the default currency and fund. With the voucher's TransactionType set, running ChequesListAction should open the list view "tblCheques_LookupListView_ChequeListController". I select only the second cheque and accept through the popup's DialogController.

Picking just one of the two cheques is the important edge. The test should show that exactly one line is added, carrying 20, that cheque, and box as its account. An action that added every listed cheque would then fail the test. Both tests close their windows; the cheque test does so in a Finally block so that a failed assertion doesn't leave a form open for the next test.